In the service code that launches the tray in the active user session, the local holding the tray's command-line argument is named `args1`. The name says nothing about what it holds and makes the launch and its log messages harder to read. It should get a descriptive name, with the behaviour left exactly as it is.

Right now the tray-start block declares `args1` as null. It sets it to "openbrowser" only when `PersistentSession.GetInstance().StartBrowserOnStartup()` returns true. It then passes `args1` with `trayPath` to `ProcessExtensions.StartProcessAsLoggedInUser`, and both the success trace and the error trace interpolate it. The trailing "1" suggests there was once a second argument variable, and nothing explains it. Renaming it to `trayArguments` says what it is, and that matches the other descriptive renames going in alongside this, such as `requestBuilder` and `dependencyKey`.

This is a pure rename. All five uses inside the method have to change together: the declaration, the assignment, the call and the two log strings. The log text keeps its wording, since only the interpolated identifier changes. The variable is method-local, so nothing outside the method needs touching. There is no new behaviour for a test to pin down. An existing check that the tray starts with "openbrowser" only when the session requests it, and with null arguments otherwise, should still pass unchanged.